The ad manager fails when it starts or when a banner is requested, because it loads ads into banner, interstitial and rewarded ad objects that were never created. Ads never show, and the game may hit errors. Each ad should load without failing.

At startup the AdManager initializes MobileAds and then calls RequestInterstitial and RequestRewarded. RequestBanner builds an AdRequest and calls bannerView.LoadAd at once. Nothing I can point to constructs bannerView, and interstitial and rewardedAd are probably never set before their Request methods use them. So the first LoadAd probably runs on a null field. I still need to check the two Request methods to confirm they don't construct these objects themselves.

The fix is to construct each object before it is used. I create interstitial and rewardedAd once during initialization, using the test ad unit IDs, so their Request methods can be called again later to reload. I create bannerView inside RequestBanner, right before LoadAd, with AdSize.Banner at AdPosition.Bottom, because that is where the banner is asked for. Calling RequestBanner twice would replace the old view without destroying it, which needs a look. A test should confirm that starting the manager and then requesting a banner runs without a null error.